When an operator-counter rail pass has its section changed, the bank account entered after the refund screen is shown on the confirm screen, but the refund for the old pass is never paid into that account. The server should pay the refund into the entered account so the passenger actually receives the money.

The test CounterRailPass_SectionChanged_RefundsTheOldPassIntoABankAccount currently checks two things: that the flow reaches TicketPurchaseCompleteActivity after paying by card, and that old.Refunded is true. Nothing checks where the money goes. The bank account the user enters only reaches the confirm screen, and the refund is probably marked done without the account details ever reaching the fake server. So a refund that quietly went nowhere would still pass.

I want the server to keep a record of refunds paid, keyed by the pass being refunded, holding the account text. The test can then look up the old pass in run.Server.RefundsPaid and compare it with the exact string the user typed: bank, branch, account number and holder in katakana, with the full-width space left as entered. This also means the account has to travel with the section-change request, and the server side probably needs changes beyond this test file. I will update the comment above the test to say the server pays the refund into the account.